The skew-reporting event and its argument type are misspelled "SkewCalcuated" across the public API: the capture interface, the CoreAudio capture class, the event args class and the wrapper that re-raises the event. Consumers have to type the misspelling to subscribe, and it looks sloppy in a public surface. The event and its args type should be spelled "SkewCalculated" everywhere, with behavior unchanged.

The wrapper subscribes to the core capture manager's SkewCalcuated event, re-raises it through its own SkewCalcuated event in OnSkewCalculated, and unsubscribes in Dispose. The handler method is already spelled correctly, which shows the misspelling is only in the event name and the SkewCalcuatedEventArgs type. The type lives in the shared common namespace and appears in the capture interface, so a plain rename is the cleanest fix. I rename the class (and its file) to SkewCalculatedEventArgs, rename the event in the interface and in the CoreAudio implementation, and update the raise site and the doc comment about the first-chunk-only firing.

I considered keeping the old name as an obsolete alias so existing subscribers keep compiling. An event can't simply forward to another without extra add/remove plumbing, and a type alias would need a subclass. That adds clutter to a small API, so I accept the breaking rename. Other callers in the solution that subscribe to SkewCalcuated probably need updating as well, and I still need to search for them. No runtime behavior changes: the event still passes a SkewCalculatedEventArgs carrying SkewMilliseconds. A test should subscribe to SkewCalculated on the wrapper, simulate the core manager raising it, and check that the same skew value reaches the handler and that disposal detaches it.